The Warranty Wallet card's row builder names its right-hand chevron `arr`, which reads like "array" and doesn't say what the element is. Related screen code uses similarly unclear short names. Rename these locals so the layout reads plainly, with no change to appearance or behaviour.

In the Warranty Wallet row, a DockPanel holds the teal shield badge docked left and the result of Chevron() docked right and vertically centred. That chevron is stored in a local called `arr`. Elsewhere in this file, `arr` would most naturally be read as an array. I'm renaming it to `chev` so it matches the helper it comes from. This is only a local rename. The dock side, alignment and the order children are added in all stay exactly as they are, so the badge, the chevron and then the text column still lay out the same way.

The same cleanup is also going through the other Screens partials, for example `k` becoming `placeKey` and `qq` becoming `typed`, so this one fits that pattern. No test needs to change beyond confirming it still compiles and that the card still renders the same. I should check that no other `chev` local in this method would collide with the new name.